The code in PlayUI that reads the event XML is hard to follow. The list of `event` elements is stored in a variable called `videos`, each node is called `vNode`, and a variable named `From` is reused to hold the `end` attribute. This makes it look like video parsing and like start and end are confused. The two places that build list buttons also carry a redundant cast after `Instantiate`. I want this code to read clearly, with names that match what they hold, and with no change in behaviour.

Right now the event download handler takes every `event` element from the parsed document and builds an `EventInfo` for each. It reads the `name` attribute, then the optional `start` and `end` attributes. It copies each raw string into `From` or `To` and parses it with `DateTime.Parse` into `FromD` or `ToD`. The logic works, but the names are wrong. The collection is called `videos` and the loop node `vNode`, probably carried over from the media playlist code. One local, `From`, first holds the `start` attribute and is then reassigned to the `end` attribute, which then fills `E.To`. Anyone reading the `end` branch has to stop and check that `From` is not a bug.

I'll rename the collection and loop variable to `eventNodes` and `eventNode`. I'll rename the shared attribute local to the neutral `Attr`. I'm keeping one reused local rather than two separate ones so the structure and behaviour stay exactly as they are. The null checks and parse calls stay the same, so a missing `start` or `end` attribute is still skipped as before.

In the media-mode and event-mode loops that clone `VMButton`, I'll drop `as GameObject` after `Instantiate`. The generic overload returns the type of its argument, so this only compiles cleanly if `VMButton` is declared as a `GameObject`, which I'll confirm in its field declaration. Nothing outside this file needs to change. A test, or a quick manual check, should show the same event entries with the same names, start and end dates as before. It should also show the media and event buttons still created under the same parents.